The scheduled-task agenda can only add new tasks. A task that is already saved cannot be corrected. Changing its time, date, repetition or remote-backup flag means deleting it and creating it again. An edit option is needed that follows the same rules as adding:
- the same field validation;
- refusal when another task has the same type, moment, date and hour;
- a permission check against the user's "alter" right, not the "include" right.

Saving a task unchanged must not count as a duplicate of itself. The calculation of a task's last expected run time also has to be usable from outside the library.

Today `IncluirAgenda` does everything in one body, in this order:
1. It checks the user's restriction for `AgendaTarefas` with the `Incluir` action.
2. It runs `ChecaDados`.
3. It queries `agenda_tarefas` for any row with the same `tipo_tarefa`, `tipo_momento`, `data` (or null) and `hora` (or null), and returns `JaExiste` if one is found.
4. It starts an insert, fills every column and calls `Atualiza`.
5. On success it logs `LOG_INCLUSAO_AGENDA` with the last inserted ID.

There is no path that writes over an existing row. That is why an edit is impossible without deleting and re-adding the task.

The editing rules are almost identical to the inclusion rules. So I don't want a second copy of the validation, the duplicate query and the long list of `Insere_Campo` calls. I'll move the body into a private `GravarAgenda(ID, Dados)`, where ID 0 means a new record. `IncluirAgenda` passes 0 and a new public `AlterarAgenda(ID, Dados)` passes the real ID. Both public signatures return the same `ResultadoGravacaoAgenda`, so callers read results the same way.

Inside the shared routine the ID decides four things:
- the permission action: `Incluir` when the ID is 0, `Alterar` otherwise;
- `Inicia_Insert` or `Inicia_Update`;
- whether an `Insere_Where` on `id` is added;
- whether the inclusion log is written.

The log has to stay insert-only. `RetornaUltimoID` means nothing after an update, and writing an inclusion entry for an edit would be wrong.

The duplicate check is the subtle part. If I reused the query unchanged, editing a task without touching its key fields would find the task itself and return `JaExiste`. I'll append "id <> @id" and always bind @id. For an insert the value is 0, which probably matches no real row, so inclusion keeps its behaviour. For an edit the row being edited is excluded, and only a different task with the same combination blocks the save. This matches the documented rule that another identical task gives `JaExiste`. The null handling for data and hora stays as it is.

If the given ID does not exist, the update touches no rows. `Atualiza` then returns 0 and the routine falls through to `ErroGravacao`. That seems an acceptable answer without adding a separate "not found" result.

Separately, `RetornarUltimoMomentoPrevisto` is `Friend Shared`. Whoever shows or edits a task probably wants to display when it should last have run, and probably lives in another assembly. I'll make it `Public Shared` and leave its logic untouched.

A test should pin down the following:
- Altering a task with its own unchanged values returns `Gravado`.
- Altering it to collide with a different task returns `JaExiste` and leaves the row unchanged.
- Including an exact duplicate still returns `JaExiste`.
- An alteration checks the `Alterar` restriction rather than `Incluir`.
- Altering a nonexistent ID returns `ErroGravacao`.
- An inclusion still writes exactly one log entry and an alteration writes none.
- Null date and null hour still compare correctly in both paths.